Several client source files import namespaces they never use. The clutter makes the real dependencies hard to read and adds compiler or IDE warnings. It also suggests coupling to assemblies such as the CounterSoft services client that the code may not need. The directives that are not needed should go, with behaviour unchanged.

This forms file imports DallaNex.Client.Lib.CounterSoftServices, DallaNex.Client.Controls.Forms.EX and DallaNex.Server.Common.Core.Localization. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from earlier refactoring. The same pattern shows up across the client: unused Properties.Language and Properties.Resource imports, DMO and Repositories namespaces, and Server.Common.Configuration and Content in the upgrade code. I'm treating this as a sweep, not a one-file fix.

The risk is an extension method or a short type name that resolves only through one of these namespaces. That would show up as a compile error, not as changed behaviour, so a full solution build is the check that counts. For each removal I'll confirm the IDE marks the directive as unused rather than guessing. No runtime tests are needed. The solution should build cleanly, and the remaining warnings should not include unnecessary usings in the touched files.